Names in BiCatItemList and the surrounding conf-file code are vague. A field called `_item` sits next to `_xmlCat`, and parameters and loop variables are called `str`, `t` and `kv2`. This makes the code hard to read. I want clearer names with no change in behaviour, so the code is easier to maintain.

BiCatItemList holds two references. One is the BiXmlCategoryItem for its category. The other is the owning BiConfFileItem, stored in a field named `_item`. That name says nothing about what the field is, and it reads badly beside `_xmlCat`. The `catList` getter calls `GetCatItemList(_xmlCat)` on that file item each time it is read, so the field is central to the class. I'm renaming it `_fileItem`. The constructor parameter stays `item` because it is public surface. The `ToString` output and the throw-on-unknown-category lookup stay exactly as they are.

The same readability pass covers the file-item class. In `GetCatItemList` and `AddCategoryItem`, `str` becomes `categoryName`. The loop variable `t` becomes `catItem`, and `kv2` becomes `kv`. `== false` becomes `!`, and the sized char array initializer loses its redundant length. These are all field, parameter or local renames plus equivalent expressions, so behaviour should not change. Any callers that use named arguments for `str` still need a check. The build and the existing tests passing unchanged is the real check here. No new test is needed.